The shared data and business libraries the Unity client depends on now publish their types under the ZGC root namespace instead of MIREZA. The client scripts still import MIREZA.Data.Main, MIREZA.Data.Base and the other MIREZA namespaces, and they call helpers such as MIREZA.Business.Core.Helper.BaseDataHelper by their full name, so they no longer resolve against the libraries. The warehouse screen and the other item, card and game-data scripts must compile against the ZGC namespaces, with no change to what they show or how they behave.

This warehouse behaviour imports MIREZA.Data.Main and MIREZA.Data.Base for DPlayerItem, DEquim and related types. It also names MIREZA.Business.Core.Helper.BaseDataHelper in full in four places. Three of them call GetCard on an item's Nr. Together with GameDataHelper.CheckCardCanUse, that call picks the ItemState: the value is 3 when the item is a card the player cannot use, and 0 otherwise. The fourth calls GetItem to look up the selected GameData.DPlayerItem before the `is DEquim` check. Now that the libraries live under ZGC, none of these references resolve.

The fix is a rename of the namespace root only. Both using directives move to ZGC, and each fully qualified helper call moves to ZGC.Business.Core.Helper.BaseDataHelper. I keep the qualified form rather than adding a using for the helper namespace. That keeps the edit a plain rename. It also avoids any chance that a short name like BaseDataHelper clashes with something in the global namespace, which I have not checked. The ternaries, the ItemState casts, the SetProp and GetCache calls, and the DEquim branch all stay exactly as they are, so behaviour is unchanged.

The same rename runs through many other scripts. ItemSmall_MB qualifies its type checks in full, for example ZGC.Data.Store.DStoreItem and ZGC.Data.PC.DBattleItem. ArenaCheck_MB, GameData, CardLarge_MB, LevelUp_MB and others carry MIREZA using blocks covering Data, Data.Arena, Data.IW, Data.MsgException, Data.Friend, Common.GVar and more. Every reference has to move together, because one leftover MIREZA reference in code breaks the build. After editing I will search the whole project for MIREZA, including any files I have not opened yet, and probably in asset or serialized references too if type names are stored as strings.

Verification is mainly a clean compile. Beyond that, a quick play check should confirm two things. An unusable card in the warehouse still shows ItemState 3 and other items show 0. Selecting an equipment item still takes the DEquim branch.